GetChildProcesses creates a WMI searcher and a result collection each time it runs and never releases either. Their underlying resources hang around until finalization. This matters because the lookup runs repeatedly while recordings are started and stopped. The method should release these promptly and still return the same children.

Right now GetChildProcesses builds a ManagementObjectSearcher with a query on ParentProcessID. It enumerates searcher.Get() directly and calls Process.GetProcessById for each ProcessID. Both ManagementObjectSearcher and the ManagementObjectCollection returned by Get() are IDisposable and wrap COM/WMI objects, but neither is disposed. Across the app I'm tightening up disposal in the same way: registry keys go into using blocks, and old Process instances are disposed before they are replaced. This method is the WMI counterpart of that work.

The straightforward fix is to put both the searcher and the collection in using blocks and iterate the collection inside them. Disposing only the searcher would leave the collection's enumerator resources open. I'm keeping the behaviour unchanged otherwise. A child that exits between the query and GetProcessById still makes that call throw, and the exception still reaches the caller. The existing comment documents this, and I'm not changing it here. The returned Process objects are handed to the caller, so they must stay undisposed. A test should confirm that the same child processes come back as before and that an exception during enumeration still propagates once the using blocks have cleaned up.